Several gateway operations talk to the wrong device address or fail silently. Writing and reading the module map, and sending a command to a module, use the address typed into the editor even before it has been written to the gateway, so they can reach the wrong unit or none at all. When the map write or read fails, whether the write reports failure, an I/O error occurs or anything else throws, the user sees nothing. Setting the gateway clock stores the two halves of the timestamp in the opposite order to how the clock is read back, so the time comes out wrong. All of these should work and report failures.

In this class, the module-map write builds up to 256 words, trims the array to the filled length and hands it to ModbusMasterClp.WriteConfigOfModules using MbAddress. It ignores the boolean that call returns. The map read and the module command path also use MbAddress. Both map methods wrap their work in a catch for System.IO.IOException and a bare catch, and both catches are empty. The clock setter already sends to _curMbAddress, but it fills time[0] with the high word and time[1] with the low word. The comment there says this is the opposite of how GetGwDateTime reads the value.

The address problem comes from having two fields. MbAddress is what the user is editing. _curMbAddress is the address the device actually answers on right now. Until the new address has been written to the gateway, anything sent to MbAddress goes to an address nobody listens on, or to a different unit. I could write the edited address to the device first, but that would turn a map read into a silent configuration change. Following what SetTime already does is simpler and correct: every request in these paths goes to _curMbAddress.

For error reporting I plan to show the same hand-icon MessageBox the other handlers use. The write message is "Не удалось записать карту устройств." and the read message is "Не удалось прочитать карту устройств.". The write shows its message when WriteConfigOfModules returns false and in both catch blocks. A map with more than 256 entries throws while being built, and that error will now appear too, so the comment needs updating. The read shows its message only in the catches. When ReadConfigOfModules returns false, the method still returns quietly, as it does now. I also need to update the comment about a map that ends right after its first header word. That map throws partway through the rebuild, and the catch will now show the error, but it still clears nothing back.

The clock fix is to put the low word first and the high word second, matching GetGwDateTime. This is the device-facing order, so I should check that the reader really expects low-then-high rather than assume it. Elsewhere, the window's save button should act on SaveConfig returning false, which it does on the first failed write. A log read that threw should show e.Error instead of calling PrepareLog. The Title setter should raise "Title" rather than "CurProject". FoundDevices should be assigned already holding the found device, so its change notice carries it. Those edits belong to other files.

Tests should check that the map write, the map read and the module command all go to _curMbAddress when MbAddress has been edited to a different value. A false result from the map write and an exception from either map method should each show the error once. The clock payload should be LoWord(t) followed by HiWord(t), and reading it back through GetGwDateTime should give the same timestamp.